The Double Eagle grid code still compares slots against the old symbol names SW and W, which the shared SymbolType no longer seems to provide, so the soaring-wild expectation logic no longer builds. It should work with the current symbol names and keep the same behaviour: counting soaring wilds, stopping their expectation scale, and ending the wild expectation.

In the expectation step I count revealed soaring wilds by checking each slot in the current column for SymbolType.SW. When a column finishes, I stop the expectation scale on its SW slots. A wild expectation, meaning expectationData.symbol equal to SymbolType.W, ends once six or more soaring wilds have been revealed in earlier columns. SymbolType's members probably now use generic names such as wild, wild4, p12 and collectable1, so every old reference has to move to its new name. I could add the old names back as aliases in the enum. I would rather rename the uses, because the rest of the project is already moving to the new names. Here the soaring wild becomes wild4 and the plain wild becomes wild.

The mapping has to agree across files. The slot class sizes its appear scale on wild4, so this counter has to look for the same value. Other code maps WILD to wild as well. If W and WILD were ever separate symbols, merging them could widen the early-end rule, and that still needs a look. The >= 6 threshold and the choice of every slot index except the last one stay as they are. A test should show that the wild expectation ends after six wild4 reveals and continues after five. It should also show that only wild4 slots get StopSoaringWildExpectationScale when a column ends.